On firmware 0.27.1 and newer, the config settings list two "Pulldown" rows under the same key. One of them reads and writes bit 0 of the config variable, and bit 0 is also the switch-type bit that decides whether Active Level or Active Zone is shown. Toggling that row can therefore change the switch type. There should be a single Pulldown setting, on bit 5, offered only on firmware versions that have it, and shown only for the source ranges where it applies. Older firmware should not list a Pulldown row.

Right now the version check against 0.27.1 guards a Pulldown row with BitMask 1 and BitOffset 0. After that, a second Pulldown row with BitMask 32 and BitOffset 5 is added for every firmware version. That second row carries a VisibilityString limiting it to source values 400–407, 450–457, 500–507, 550–557 and 600–607. The comment above it already admits the outcome: newer firmware gets two rows with the same "Pulldown" key. The comment below says bit 0 selects the switch type, so the bit-0 Pulldown row overlaps a bit that has another meaning. Duplicate keys also make lookup by key ambiguous, depending on how the group resolves them, which I still need to check.

The fix I want is to keep one Pulldown row. It should be the bit-5 definition with its visibility ranges, and it moves under the 0.27.1 version check. The bit-0 row goes away completely, along with the comment about the duplicate. I don't want to give the bit-5 row a different key and keep both rows. That would leave a setting writing to the switch-type bit.

Moving the bit-5 row under the version check means firmware older than 0.27.1 no longer gets a Pulldown row at all. I read the version gate as the point where the pulldown feature arrived, so older firmware probably has no meaning for bit 5 here. That is an inference, and I should check it against the firmware notes if they are available. The Pullup row on bit 1 stays unconditional. The visibility expression stays as it is, because it depends only on sourceVarID. Any saved configuration or UI code that expected a Pulldown value at bit 0 probably needs a look, since that mapping disappears.

A test should build the group at 0.27.1 and check that there is exactly one reference keyed "Pulldown", with BitMask 32, BitOffset 5 and the same visibility string. It should check that nothing other than the switch-type rows maps to bit 0. A version just below 0.27.1 should produce no Pulldown reference, and the Pullup row should be present in both cases.